The material editor form is full of casts that do nothing. Every slider-changed handler converts the slider's integer position to double before dividing by 100.0 or 200.0, even though the division already produces a double. The material accessor also casts its pointer field to void* when it is returned as void*. This noise makes the handlers harder to read and compare with the same handlers in sibling editors. I want these redundant casts gone so the code reads plainly, with no change at all to the values the numeric boxes receive or to what the accessor returns.

Each slider handler here has the same shape. It checks that m_bIgnore is 0 and then assigns a numeric box's Value from the slider position. In proportion, blend, specIntensity, Sharpness and the others, the slider's Value is cast to double, divided by 100.0, and the result is cast to decimal. Turbulence divides by 200.0. Bump and scatteringDirection subtract 1.0 after dividing. Material() returns m_pMaterial with an explicit void* cast.

The inner double cast does no work. When an int meets the double literal 100.0 in a division, C# promotes the int to double anyway, so the arithmetic and its result are the same without the cast. The outer decimal cast has to stay, because double to decimal is an explicit conversion and NumericUpDown.Value is decimal. In Material(), C# converts any pointer type to void* implicitly, so that cast is also redundant. This only holds if m_pMaterial is really a pointer. If it were an IntPtr or some other non-pointer type, removing the cast would stop the file compiling, so I need to check the field's declaration before touching it.

I could fold all these handlers into one helper that maps a slider to its box with a divisor and an offset. The repetition invites that. But it would change the structure of a large form, touch the event wiring, and make this harder to check line by line against the sibling editors, which use the same inline pattern. I am keeping each handler as it is and only dropping the needless cast. The scope stays a pure cleanup whose correctness is easy to see.

The real hazard is the literals. The double result depends entirely on 100.0, 200.0 and 1.0 being double literals. If anyone "simplified" 100.0 to 100 after removing the cast, the division would become integer division and truncate to a whole number, so 55 would give 0 instead of 0.55. I am leaving every literal exactly as it is. The -1.0 offset in the bump and scattering-direction handlers stays inside the parentheses, so it still applies before the decimal conversion. The m_bIgnore guard is untouched, so the loops that suppress feedback during programmatic updates behave as before. Range checks on the boxes are unaffected because the assigned values are identical.

Sibling editors have the same noise: the specIntensity and Sharpness handlers, the 2D and 3D scale editors dividing by m_ToMeters, the colour editor's RGB and HSV assignments, and a radius calculation. Those get the same treatment. In the scale editors, the casts on m_ToMeters are redundant whether that field is float or double, because each use already meets a double operand. Any other handler in this form with the same double-cast pattern still needs a look so the cleanup is consistent.

Since behaviour should not change, a test should pin the slider-to-box mapping. A sharpness slider at 37 should give 0.37 and a specIntensity slider at 55 should give 0.55. A bump or direction slider at 0 should give -1.0, and at 100 it should give 0. Turbulence at 100 should give 0.5. Setting a slider while m_bIgnore is nonzero should leave the box untouched. Material() should return the same address as the underlying field.